Infantry garrisoning calls the commander's move method by a parameter name that no longer fits. Commanders for infantry, vehicles, helicopters, jets, ships and fire bases are coming under one shared contract, and its two-argument move takes its flag as isShiftDown. Garrison moves should build against that contract and behave as before.

When an infantry unit is sent to garrison, Infantry calls commander.MoveToPosition with a named first argument, fixedPosition: false. It moves to firebase2.getDoorPosition() when the firebase uses a door, and to firebase.position otherwise. It then sets isGoingToGarrison and currentFirebase. The commander abstraction now declares MoveToPosition(bool isShiftDown, Vector3 p), plus a one-argument overload. Because the call sites name the argument, a name of fixedPosition no longer binds and the code won't compile.

I'll keep the named argument and rename it to isShiftDown, not drop to a positional call. The name tells the reader what the false means. I'm assuming false carries the same meaning under the new name, a plain move and not a queued one, but I still need to check that in the infantry commander's override. Other callers that pass fixedPosition: probably need the same rename. A test should confirm that both the door and no-door garrison paths still move the unit and set currentFirebase.